Two behaviours need fixing and pinning down by tests. Finishing the tutorial when it is reopened from the main menu should report FirstOpen=False in analytics, not only True. Pressing the back key on the game-over share menu should just close that menu, without bringing up a dialog or ending the game.

The tutorial test already checks that the first run logs "Analytics: TutorialCompleted FirstOpen=True" and lands in MainMenu. It never checks a later visit, so a flag that stays true, or is never set, would go unnoticed. I want the test to continue from the main menu. First it closes the avatar menu that appears there, which probably blocks the menu buttons. Then it opens the tutorial with TutorialButton, leaves with MainMenuButton, and expects FirstOpen=False. That ties the flag to a real first launch and not to every entry into the scene.

On the game-over screen, the share flow opens ShareScreenshotMenu from ScreenshotButton. Escape there probably falls through to the general back handling, which likely opens the PlayerInfoMenu dialog (perhaps the quit prompt) instead of closing the overlay. The fix belongs in the back-key handling, which still needs a look. The test sends Escape after the Email share and asserts that neither ShareScreenshotMenu nor PlayerInfoMenu is shown. It keeps the existing share-log checks after that.